When the AR scene cannot reach the content server, the notification panel shows an "Error - Html" message with a Retry button, but pressing Retry does not start anything over. The user is stuck even after the server comes back. What we want: Retry reloads the scene it sits in, so the app starts over, the page loads and is shown once the server is up, and the error panel goes away. This should be covered by a test that starts with the server down and brings it up before Retry is pressed.

Today the scene builder wires up the notification panel in both the launch scene and the AR scene through AddNotificationPanel(canvas). It creates the listener's messageType, message and retry button, but it attaches no click handler to Retry. So the button is visible on an error and does nothing. The simplest fix that matches the panel's role is to have Retry load its own scene again. I'll pass the scene index into AddNotificationPanel, 0 for the launch scene and 1 for the AR scene, and add a listener that calls SceneManager.LoadSceneAsync with that index. Reloading the whole scene lets the existing startup path run again. That is better than a separate code path that tries to re-fetch only the page and would have to reset every piece of half-initialised state.

The test needs the server to be down first and then up on the same address. Autobuild is written before the scene loads, so the URL is fixed by then. I'll get a free port by starting a TcpListener on loopback with port 0, reading its port and stopping it. Then I write autobuild pointing at that port. To bring the server up later on that port, Serve gains an optional port parameter, defaulting to 0, which it passes to CmsServer.Server. Existing callers keep their behaviour. There is a small chance another process grabs the port in between, which I accept for a test.

The test waits until the retry button is active and checks that the message type reads "Error - Html". It then serves the sample content on that port and invokes Retry. It waits until a web view exists with a URL and sends the OnUIContentFinishedLoading callback. Then it checks that the page is shown, that unityDeviceInfo was sent to the page exactly once, and that the panel of the freshly found notification listener is inactive.